When a tool that has its own built-in recorder viewer is on screen, the floating Charter window can still be opened and used at the same time. Both then try to drive the same recorder, and neither shows what the user expects. The Charter should be unavailable while the current tool holds the recorder in its current view. It should become usable again as soon as the user moves to a view or tool without one. The Charter's Override action should let it take the recorder from the tool. Its "Take from built-in tool" action should load the current tool's recorder settings.

Today the main window builds the Charter floating window with a bare constructor, the same as Aux or the digital I/O windows. Nothing ties it to the tool being shown. Showing a tool updates the axis combo, the general buttons and the snapshots, and opening a floating window shows and activates it. So nothing stops the Charter and a tool's own recorder viewer from running together. The user can end up with two views competing for one recorder. A tool only holds the recorder when its ToolContainer has a GraphicViewer, the tool is an IRecordingTool, and IsGraphicControlEnabledInCurrentView is true. So the rule has to be worked out from the current tool each time.

I'll put the decision in the main window, because it is the only place that knows both the navigator's current tool and the open floating windows. A small helper returns the recording tool that holds the recorder now, or null. It null-checks the navigator, GraphicViewer and the interface. An update method looks up "Charter" in the floating windows and enables it only when no tool holds the recorder. It calls ForfeitGraphicControl(false) on the holding tool so that tool keeps or gets back its viewer. I call this update in two places: when a tool is activated, next to SetActiveTool, and when the Charter is opened, before Show, so it never appears briefly enabled. If the Charter isn't open, the lookup fails and I return.

The Override case needs care. While the Charter is overriding, the update must not re-disable it or hand the viewer back to the tool, so I return early when IsOverriding is true. The Charter's override request calls ForfeitGraphicControl(true) on the holding tool and reports whether there was one. That tells the Charter whether anything was actually taken over. I'm wiring these in through the delegates RequestOverrideDataRec and RequestRecordingDataFilePath on FloatingCharter. Handing the Charter a reference to the navigator is the other option, but delegates keep the Charter free of main-window types, the same way FloatingAlgsStats gets RequestToolNavigation. I still need to check FloatingCharter's side: that it exposes those properties, IsOverriding and SetIsEnabled, and that it calls back into the update when an override ends.

For "Take from built-in tool", the current tool's GraphicViewer first saves its settings with SaveCurrentSettingsToDefaultFile. I then return FatherPageNameForDefaultDataRecSettingsFile only if that file exists, so a failed or skipped save gives null rather than a path to a missing file. With no GraphicViewer I also return null. Unlike the holder helper, this dereferences _Navigator directly. That is probably fine because the Charter can only ask after the window is up, but it's worth a second look. The file check needs System.IO, which I should make sure is imported.

I also want the file header comment to say that the Charter is disabled while the shown tool holds its recorder viewer, unless the Charter overrides.

This logic sits in WPF window code, so a unit test would be awkward. I'll verify it by hand. Open the Charter on a tool with a built-in recorder in its recorder view and it should be disabled. Switch to a tool without a recorder and it should enable. Override, then switch tools, and it should stay enabled without the tool reclaiming the viewer. "Take from built-in tool" on a tool with no viewer should return nothing.